The Add, Update and Delete error paths across the property components report failures as raw numbers (2031, 2032, 2033), some written as int literals and some with an L suffix. Reporting them through named error codes instead would keep them consistent and self-describing, and make them easier to find and change.

Right now each Add, Update and Delete wrapper catches an exception, rolls back the transaction through RollBackTransaction, and then appends a new Result with severity Error, the exception, and a hard-coded code: 2031 for add, 2032 for update, 2033 for delete. The same pattern repeats across many component files. Some use plain ints and others use 2031L and its siblings. Nothing ties these numbers to meaning except comments.

I'll use named members of the Errors enum, ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete, cast to long, because Result takes a long code. The values must stay 2031, 2032 and 2033 so callers that check the codes see no change. I need to confirm those enum members exist with exactly those values, or add them. The rollback-then-append order stays as it is. I'll edit every sibling file together. A test should throw inside each operation and check that the result carries the rollback outcome and the matching code with Error severity.